Exported translation XML files are written in the machine's default ANSI code page. Text in scripts outside that code page gets garbled, and the file only reads back correctly on a machine with a compatible code page. Exports need to preserve every script and import reliably anywhere.

SetXmlData creates an XmlTextWriter on System.Text.Encoding.Default, and the comment already admits the limitation. Encoding.Default is the system ANSI code page, so any character outside it, such as Cyrillic text exported on a Western machine, is lost on write. The XML declaration names that code page, so a reader on a machine with a different default may still misinterpret the bytes, and the exported file is tied to the machine that wrote it. The fix is to pass Encoding.UTF8 to the writer. WriteStartDocument then declares UTF-8, and every character in the translations can be encoded.

Encoding.UTF8 writes a BOM, and XmlReader handles that fine. Older exports still declare their own code page, so XML readers should keep reading them if the import path honours the declaration. That path probably needs a look to confirm it doesn't force Encoding.Default itself. A test should round-trip translations that contain non-Latin and mixed scripts through export and import and check the text comes back unchanged. It should also check that the XML declaration says utf-8.